The machine data view that loads MDE rows for a machine and day range fails as soon as it reads the data. The operation code, good and bad piece counts, cycle time, cause of bad pieces, worker number and equipe number are not stored as 64-bit integers, so the typed reads throw an invalid-cast error. This keeps users from seeing any MDE entries for a machine. The grid should fill with these columns using their real types, including a cycle time that is not a whole number, and keep the current behaviour for the other columns.

Right now the projection over `GetDataMde(...).Tables[0]` reads OPERATION_CODE, NUMBER_OF_GOOD_PIECES, NUMBER_OF_BAD_PIECES, TIME_OF_CYCLE_SECONDS, CAUSE_OF_BAD_PIECES, WORKER_NR and EQUIPE_NR with `Field<long>`. `Field<T>` does a strict unbox, not a conversion. An Int32 value in the DataRow cannot be unboxed as Int64, and neither can a Double, so every row throws. The integer columns come back as int, and TIME_OF_CYCLE_SECONDS comes back as a floating-point value. So the fix is to read each column as its actual CLR type: `Field<int>` for the codes, counts and numbers, and `Field<double>` for the cycle time. OPERATION_CODE then goes straight into `GetCodeMde` with no `(int)` cast. The comment above the query also needs to say `Field<int>` now, not `Field<long>`.

I could switch to `Convert.ToInt64` everywhere. Other spots use that, such as the NbrPieces read and the log grid's NR cell. It would hide the real column types, though, and it would drop the fractional part of the cycle time. Here the anonymous type just feeds a grid, so the real types are fine and more honest. The weak point is that `Field<int>` is just as strict as `Field<long>` was. If the provider or schema changes again, this breaks the same way, so the types have to match what the data layer really returns. NULLs are still a problem for the non-nullable reads, and the comment keeps warning about that. DATE columns remain `Field<DateTime>`, and the string columns stay as they are.

Anything that reads the grid cells for these columns and expects a long probably needs checking. So do column formatters for cycle time, now that it is a double. A test should load MDE rows with int and double columns and confirm there is no cast error. It should check that the operation description resolves through `GetCodeMde` and that a fractional cycle time comes through unrounded.